GarviNor hides its own failures and leaks native resources. A failed "create" or "fill" job should now end the process with a failure code, so a clean run has to be genuinely clean. Today the create path releases its COM objects twice: once at the end of the work and again in cleanup, and the second release throws. On top of that, every inserted recipient row leaves an OLE DB command undisposed, and the provider listing used in error reports never closes its reader. A successful run should finish without a spurious exception, and these handles should be freed.

In the create path, after the table is appended through ADOX, the code calls Marshal.FinalReleaseComObject on table, tables, columns, objCon and catalog one after another, stepping the step counter from 13 to 18. The comment beside those calls already states the problem: the same objects are released again in the finally block, and a second FinalReleaseComObject on an object that has already been released throws InvalidCastException. So even a create that did its work probably ends by throwing from cleanup. Until now Main swallowed every exception with an empty catch, so nobody saw it. Main is about to set Environment.ExitCode to 1 in those catches, and once it does, that stray exception would turn every successful create into a reported failure. This has to be fixed before the exit code can mean anything.

The smallest fix is to set each variable to null straight after its explicit release, so the finally block has nothing left to release twice. I could drop the early releases and let the finally block do all the work, but the explicit sequence with its step markers is useful for locating where a failure happened, and the early release frees the catalog's hold sooner. Setting the variables to null keeps both benefits. What this depends on is that the finally block skips null references rather than passing them to FinalReleaseComObject, which would throw ArgumentNullException. I still need to look at that block and confirm it guards each release with a null check, or add the guard if it does not.

The same area has two plain leaks. AddAvailableOleDbProviders gets an OleDbDataReader from OleDbEnumerator.GetRootEnumerator and never closes it. That method runs while an error is being decorated, so a leaked enumerator there is especially unhelpful. I will wrap it in a using block. The counter i and the loop over FieldCount stay as they are, so the err.Data keys keep the same "Available provider [i] name" form.

In the fill loop, a new OleDbCommand is built for every recipient address and never disposed. I will put each command in a using block and keep the per-row construction, the parameter order and the ExecuteNonQuery call inside it. Parameter order matters because OLE DB binds by position, as the comment above notes, so the columns must still be walked in order and one parameter added per column. Another option is to build one command outside the loop and rebind its parameters for each row. That would be a larger behavioural change to code whose value lookup I don't want to touch now, so per-row disposal is the conservative choice. The value-lookup logic stays exactly as it is: mapped columns come from GetWizardSelectedValuex32, Address1Name comes from Line3, the last matching TextLine wins, and empty values are stored as an empty string.

Around this, Main sets exit code 1 in both catch branches. The tests change too: under Mono, ADOX cannot be reached, so the create test now expects 1 instead of 0 and still expects the stale mdb to be gone. A new test runs "fill" with datatofill.xml deleted and expects 1. SaveToFile now opens its file with FileMode.CreateNew, so with overwrite false an existing file is kept and the save throws IOException instead of being silently replaced.

The tests should pin down that a failing create and a failing fill both return 1, and that deleting the stale database still happens before the failure. Ideally, on Windows, where ADOX is available, a successful create should return 0. That is the case that would catch the double release coming back.